The H1 assignment wrapper's disposal path calls a cleanup step that the class does not implement, so the class does not build and nothing releases its native listener, its TCITAssignment or its H1 assignment interface. Disposing it should free each of these exactly once, in an order that cannot leave callbacks pointing at freed objects.

The dispose path already calls this.cso(), but the class has no such method. That probably breaks the build, and it certainly means the listener registration, _assignmentH1 and _iblAssignmentH1 are never freed. I still need to check that no other partial part of the class defines it. The other components in this set (clear, bus parameters, software download, download) each get one private method that tears everything down in the same shape. I follow that shape here and keep the existing call site rather than inlining the work into Dispose.

Order matters. RemoveListener runs first, while the interface pointer is still valid, so no notification arrives after the TCITAssignment is disposed. The interface is released last. Each step is guarded by _hasListener or a null check and then clears its field, so a second Dispose, or a finalizer run after an explicit Dispose, does nothing. One edge case still needs a look: whether the constructor can set _hasListener while the interface is null. Tests should check that a double dispose releases only once, that the listener is removed before Release, and that the fields end up cleared.